The cancel-during-download test needs a helper that a separately compiled updater process calls. Today that helper has to be public on the test class only so the generated program can reach it, which widens the class's surface for no real reason. It should be private like the other helpers, and the test must still pass unchanged.

The test compiles a small executable with CSharpCodeProvider, referencing the test assembly. Its Main calls Tests.UpdaterTests.CancelDuringDownload(a[0]) directly. That direct call only compiles because the method is public static. Nothing else needs it public, and a public method on a test fixture probably invites confusion about whether it is a test. I could use InternalsVisibleTo for the generated assembly, but it has no fixed name and would need attributes on the test project. Instead I am making the method private static and having the generated Main look it up with typeof(Tests.UpdaterTests).GetMethod("CancelDuringDownload", BindingFlags.Static | BindingFlags.NonPublic).Invoke(null, a).

Passing the string[] a directly as the object[] argument array works through array covariance. The single config path lands in the one string parameter, matching what a[0] did before. An exception inside the method now arrives wrapped in a TargetInvocationException. The process still ends abnormally, so the test's checks on output still catch it. The compile assertion on Errors.HasErrors should keep passing. The rest of the process launch, the mono invocation with exe and config, stays as it is.